After a player clears the last quiz of the final stage, the stage select grid does not show every stage card as cleared. The grid should mark every card cleared once everything is done, so returning players see their finished progress and can revisit any stage.

In StageScrollView2, the loop marks a card Clear only when its index is below stageLevel.stageIdx, the stage returned by GetLastStageLevel. The comment above that branch already says that once past the last stage every card shows as cleared. The code also computes isAllClear from GameUtil.IsAllClear, and a note says the value is unused. So the check exists, but nothing acts on it. When the saved level sits at the end, probably at a partial last stage, the final card still falls into the playable or locked branch.

The smallest fix is to add isAllClear to the Clear condition and drop the stale note. I prefer this over reworking how the stored stage index moves past the end, because the comment already states the intended rule. A test should clear the final quiz of a partial last stage, then check that card 3 shows as cleared and can still be tapped to replay stage 3-1.